The aircraft/vehicle setup in Awake, the depth-sorting setup on placeable objects, and hangar vehicle registration are meant to reuse an existing component or add one if missing. Sometimes no usable component ends up attached, leading to errors later. Each spot should reliably end up with a live component.

Today mm and am (or vm) are assigned in a single expression: GetComponent<AircraftMovement>() or GetComponent<VehicleMovement>() with ?? falling back to AddComponent. The ?? operator checks for a true C# null reference and ignores UnityEngine.Object's overloaded == operator. A component that has been destroyed, or the "fake null" wrapper Unity can return, is not a real null, so ?? keeps it. AddComponent is then never called, and am.spriteFacing or the later base Awake touches a dead object.

I plan to split each assignment into GetComponent, then an explicit "if (x == null)" check that calls AddComponent, and only then set mm. This uses Unity's equality. The ?. operator has the same flaw, so I will not use it either. The same pattern probably occurs in PlaceableObject (DepthSortByY) and Hangar (HangarVehicle), and those need the same fix. A useful test: a prefab with an existing component must keep that instance, and a destroyed component must be replaced with a new, live one.